The quiz misbehaves in three cases. Clicking the right answer a second time, while the "Correct" feedback is still showing, should not move the quiz on twice. A quiz file whose question list is empty should get the same message box as a missing or malformed quiz file, and the panels should stay as they are. A package whose model cannot be found should show the "Object reference error!" message rather than throw, and closing should return to the panels. Each case can leave the app stuck or logging exceptions mid-lesson.

The quiz tests already cover the happy path: answering "Incisor" shows "Correct [active]" and "Wrong [inactive]", and after about a second the feedback hides and the incisor is faded. The broken-package test builds an Android cached package in the ELAB data folder by copying the .tub, .unity3d and .json files. It then tries two bad quiz files, one missing and one truncated JSON, and checks the message box, the panels and the untouched materials. Three gaps remain: a repeated correct click, a well-formed but empty question list, and a package whose model cannot be resolved at all.

For the double click, I want the test to click "Incisor" again 0.5 seconds into the feedback and then wait the usual 1.1 seconds. The end state must match a single advance: Correct hidden, only the incisor faded. If the quiz code queues a second advance per click, the materials would show the next question's part faded too. So this assertion should catch it, and the quiz code probably needs to ignore answers while feedback is pending.

An empty list, `{"questions": []}`, is valid JSON, so it likely gets past the parse failure path and then breaks when the first question is indexed. I'm adding it between the missing and the truncated cases so the same loop checks the message box, the panels and the materials. After each OK I add one frame. The box probably closes or resets over a frame, and without that the next iteration could read the previous box.

For the missing model, I need the same cached-package setup but with a quiz file present. Rather than copy the setup, I'm pulling it into a helper that takes the list of extensions and returns the folder. Then the new test asks for the quiz file too, and rewrites the .tub so its AssetId points at "Missing". After starting the quiz and waiting two frames, the message box should be active with text "Object reference error!". After OK and Close, the quiz canvas should be off, the panels on, and the log free of "EXCEPTION". I prefer editing the .tub over deleting the .unity3d. That keeps the package "complete", so it still takes the Android as-is path, and the failure happens at model lookup, not at download.

Other work is probably needed outside this file. The quiz start path should check for the model and report through the message box. Close should not touch a quiz that never set up its state. I still need to look at how the quiz controller and the close handler behave when no model object exists. Neighbouring tests change alongside this: a tools test now loads the default bundle before pointing at the teeth bundle, the AR scene gains a heart image target, and the system-info component and the opacity-undo test get fixes. These are separate from the quiz work.